Several ad test classes each carry their own private copy of a fake revenue-share impression reporter: the mobile, web and audio sample ad tests, and the Meta Audience Network tests. The copies are nearly identical, and the Meta one exposes its payloads under a different name. We want one shared fake that every ad test uses. That way a change to how the tests observe reported impressions happens in a single place and the copies cannot drift apart.

Right now the mobile sample ad tests define a private sealed TestReporter that implements IRevenueShareImpressionReporter. It records each ImpressionPayload in a Payloads list. When built with fail set, it throws an HttpRequestException with the message "down" so the tests can check that SampleMobileImpressionTracker swallows reporter failures. The web and audio tests have the same class, letter for letter. The Meta Audience Network tests have a variant that has no failure mode and exposes its list as a public readonly field named Reported.

I'll move the fuller version into one public type in the GarreLor.Tests namespace, named RecordingImpressionReporter, keeping the same constructor parameter, Payloads property and throw behaviour. Each test class then drops its nested copy. I'm keeping fail as an optional constructor argument, not splitting it into a separate throwing fake, because the tests already call it with fail: true in one spot in each sample ad test class and a plain recorder everywhere else. One type with the same shape means only the type name changes at those call sites. The Meta tests also need their Build helper's parameter type changed and the assertion switched from Reported to Payloads. They never set fail, so the default keeps their behaviour the same.

In this file, the service-registration test, the unknown-placement case and the failing-reporter case all just switch to the shared type. The assertions stay the same: an empty Payloads after an unknown placement, and no exception leaking out when the reporter throws. The shared class needs a visible using for the ads abstractions namespace. The test namespaces are nested under GarreLor.Tests, so they should find it without extra imports.